The program's windows have no automated tests yet. Only the scoring and calculation logic is exercised. I want tests that open the real main window under Xvfb and go through the everyday jobs: listing scales, creating one, and answering the items dimension by dimension. Most of these tests need a scale with all 64 items answered in a chosen pattern, and some also need it to have a name. Today the only helper that builds such a scale is private to the scoring tests and always leaves the name empty. Window tests could not reuse it and would have to copy the setup.

The scoring tests have a private static helper, Escala, that creates a scale through new Escala().Insertar with today's date and empty strings. It then inserts all 64 items through ResultadosItem, giving item i the answer from the lambda, with the dimension computed as (i - 1) / 8 + 1. The tests use it to set up answer patterns such as a repeating Nunca/Algunas veces/Frecuentemente/Siempre cycle, a scale where only item 3 or item 4 is answered, or a scale that is all Siempre.

I'm about to add window tests, and they need the same kind of scale. They also need to give it a name, because the list window shows the name and a test will check that "Escala A" appears in the grid. Two classes would then need the helper, so it belongs in the shared base class that both inherit from. That base already prepares the database and exposes Sql. I'm moving the helper there as a protected static NuevaEscala with an optional nombre that defaults to the empty string. The default keeps every current call site behaving as before, since each one passes only the answer lambda and the scale keeps its empty name. Duplicating the helper in the window tests would have been simpler in the moment, but the two copies would drift. The name changes from Escala to NuevaEscala because in the base class it would read awkwardly next to the Escala type it constructs.

The base class has to import Controlador so it can see Escala and ResultadosItem. In the scoring tests, each of the four tests that call the helper only needs to switch to the new name. The test where Sql adds dimension 9 before the scale is built still gets items only in dimensions 1 to 8, because the dimension formula is unchanged. That test's assertions about an empty dimension therefore keep holding.

The scoring tests should pass untouched apart from the rename. That confirms the moved helper inserts the same rows. The window tests then check the name parameter directly, by seeing "Escala A" in the list grid.